The overview popup's layout code keeps the usable row width in a local that is named like a panel. The same method also has a real `panel` container and calls a `Panel(...)` helper, so the code reads as if rows, title bands, rules and headings were sized from a panel object rather than from a number. That slows down anyone tuning the popup's sizing. I'd like that value to have a name that says it is a width, with no change to how the popup looks or behaves.

Right now the method works out `width` by clamping `needed` between `Mathf.Min(260, maximum)` and `Mathf.Min(maxWidth, maximum)`. It then stores `Mathf.Max(1, width - Padding * 2)` in a local called `optionPanel`. That float is the horizontal space that every option row and heading uses. It sets the section rule's length (`optionPanel - Padding * 2`), the full width of the title band and its gold rule, the heading's clipped width (`optionPanel - 24`), the width passed to the button factory with `RowHeight`, the `Place` call for each row, and the text's clipped width after subtracting `textLeft` and padding.

The problem is only the name. In this same block, `panel` is the transform the section rule and title band get parented to, and `Panel("SectionRule", panel, ...)` and `Panel("TitleBand", panel, ...)` create image objects. A local called `optionPanel` next to those reads like a third panel object. So `Place(band, 0, y, optionPanel, headingHeight)` looks as if it passes a transform where a size belongs. It is a float, and the call is correct, but a reader has to scroll back up to the declaration to be sure. Calling it `optionWidth` says what it is: the width available to options, already reduced by the padding on both sides.

I considered inlining `width - Padding * 2` at each use instead. I rejected that because the `Mathf.Max(1, ...)` floor would have to be repeated each time, and it matters. If `maximum` ever drops to about `Padding * 2` or less, the raw subtraction goes to zero or negative, and the later subtractions would make that worse. One named value computed once keeps the floor in a single place. I also considered adding a comment on the declaration. A comment doesn't help at the distant use sites, though, and the name does.

This should change no behaviour at all, so the main care is completeness and scope. Every reference in this method has to be renamed together, including the one inside the lambda-fed button call, where the width argument comes after the closing brace of the click handler and is easy to miss. I still need to check that nothing else in scope is already called `optionWidth`, such as a field, a parameter of the enclosing method, or a local in a nested block, because a clash would either fail to compile or quietly bind to the wrong value. I also want to confirm that no other part of the file refers to `optionPanel` by that name, for example a reflection lookup or a log string. I'd expect none, since it is a local, but it is cheap to search.

The comment above the `Mathf.Clamp` talks about `width` and the owner's maximum, not the old local, so it can stay as it is. The other neighbouring identifiers (`width`, `viewport`, `headingHeight`, `rowHeight`, `textLeft`) don't change, and the expressions built from the renamed value keep the same arithmetic.

For verification, compiling cleanly is the first check. Beyond that, a useful check would open the popup with a mix of headed sections, boolean rows and plain action rows, and confirm that the row, band, rule and heading sizes match what they were before. It should also cover a case where the clamp gives a very small `width`, to make sure the floor of one still applies and nothing collapses to a negative width.